In the indoor-view setup for a spouse on time off, the local holding the result of TimeOffHome is called `host`, even though it is the couple's own home. The wanted outcome is that the name matches what the value is, so the code reads correctly. Behaviour should not change.

In this branch the code asks TimeOffHome for a property record using plan.Owner, plan.Spouse, plan.Home and false. It then builds a scene name from "Tier3House" plus the record's Number and passes that to NpcIndoorNative.Start. The variable is named `host`. That suggests someone else's house being visited. Here it is really the home the spouse returns to on time off. The misleading name makes it easy to mix this branch up with visiting logic when reading or extending it.

I'll rename the local to `home` and update its single use in the scene-name string. I'm not changing the call or its arguments, because the problem is only the label. `home` doesn't clash with plan.Home, since that is a member access and not a local. I should still check that no other local named `home` is in scope within the enclosing method. Nothing outside this block refers to the local, so no other code needs changing. The behaviour is identical, so existing tests should pass unchanged and no new test is needed.